The SCORM session tests build their SQL by gluing literal values and ids straight into the command text. For example, the user id is concatenated into the count query, and the seed rows for Users, Module and ModuleProperties carry their values as quoted literals. This is fragile. A value with a quote in it breaks the statement, and it sets a poor example next to production code that should bind its values. The tests should seed and query the database with bound parameter values, while the setup data and assertions stay exactly the same.

Today the test class has two small helpers. Scalar opens a SQLiteConnection on the temporary training database, runs the given text with ExecuteScalar, and returns the result. Insert appends "; select last_insert_rowid()" to its text and converts the scalar to an int. Every caller builds the full statement as a string. The constructor hard-codes 'Doe', 'Jane', 'Ladders', 7 and the ModuleProperties rows, and it splices moduleId in by concatenation. The session count assertion concatenates userId. This works for these particular values, but it is string building, and it is the habit I want to get out of the tests.

I'll let both helpers take a params object[] of values. Scalar adds them to the command as @p0, @p1 and so on with AddWithValue, in order, before executing. Insert just passes its values through. Positional names keep each call site short. Named parameters per call would read a little better, but they need a dictionary or anonymous object, which is heavier than these few inserts justify. Because the array is params, any call with no values still compiles and binds nothing.

Edge cases are few. In Insert, the combined text holds two statements. The parameters sit in the first one, and last_insert_rowid() needs none, so binding on the one command is fine. AddWithValue infers the types from the boxed values. The integer 7 and moduleId become integers and the strings become text. That matches what the old literals put into those columns, so the masteryscore "80" and dataFromLMS "chapter=2" reads, and the count against userId, should come out the same. The count still comes back as a long, so the 1L comparison holds. The command is not disposed, same as before. The using block on the connection is what matters here.

Every caller in this file has to move to the new form. That means the four constructor inserts and the count assertion in the initialize test. Any other Scalar or Insert calls elsewhere in the class need a look too, though without values they still work as they are. The tests themselves should pin down unchanged behaviour. Initialize still reports mastery score 80, launch data chapter=2, no-credit, and one open session row for the user. That shows the bound values land exactly where the literals did.